The recorder's start logic still uses the old names for the starting and failed states. The quality-to-preset mapping still uses the old names for the low and medium presets. Both should use the current names, so the code builds against the domain types and the new test project compiles and runs, with no change in behaviour.

Today `StartAsync` takes the lock and checks whether `State` is Idle, Completed or Error. If so, it replaces `CurrentSession` with a new session in Starting and sets `State` to Starting. Otherwise it falls to the else branch. Video capture, the encoder and audio capture then start outside the lock. The comment there explains that a second start in that window sees Starting and throws. The domain vocabulary has probably moved to Preparing and Failed. Likewise the quality presets are probably now Low and Medium instead of Fast and Balanced, and the ffmpeg preset switch needs the same treatment. So these references no longer match.

I will rename only and keep behaviour as it is. I won't add a new state or keep aliases for the old names. Restart stays allowed from Idle, Completed and the failed state. The window comment should name Preparing so it stays accurate. The presets keep mapping to veryfast, faster, and medium as the fallback. Other code that uses the old state or preset names still needs a look.

The tests should pin down:
- the start, pause, resume and stop service order;
- that `Recording` is reported after start;
- that a second start while recording throws while a start after completion works;
- the preset string for each quality.